When reading the account settings fails, the failure of the AccountId check and its exception are not reliably written to the log. The error path should always log them, even when normal log output is off or the settings cannot be read. Without that, these failures are hard to diagnose.

In the settings-loading routine, any unexpected failure leaves the file unchanged and returns defaults. On that path it calls Instance.Error with the "AccountId is flaud" message plus the account id, and then with lastEx. The outer catch handles exceptions thrown by those handlers, such as SaveDefault or the logging calls. It logs them through Instance.Debug and rethrows. My guess is that the log methods normally check the settings to decide whether to write anything. In that case, a logging call made while the settings are failing to load either produces no output or reads the settings again, which is the very thing that just failed.

The Error and Debug methods already take an isForcedOutputLog parameter. I pass isForcedOutputLog: true at these three call sites instead of changing how logging decides in general, so the rest of the logging keeps its current behaviour. A test should make settings loading fail while output is off and check that the AccountId message and the exception are still written, and that the outer exception is still rethrown.